Exporting a table's schema into an archive crashes with a null reference when the serialization holders for columns, foreign keys or primary keys were never set up beforehand. The export should still work in that case and write out the table's metadata, not abort.

The export routine builds a BundleArchive path from the table's qualified name and owner. It then assigns table.Columns, table.ForeignKeys and table.KeyColumns straight onto columnsFile, foreignKeysFile and primaryKeysFile. Those are fields on the instance that the method assumes are already built. On any path where they stay null, the first assignment throws before anything is written. The later checks, such as columnsFile.Columns != null, also read through the same objects, so they need real instances too. I'll create each holder lazily with ??= right where it is assigned: a SerializedColumns, a FieldListFile and a ColumnListFile. Allocating all three up front in a constructor would also work, but it would not cover code that resets them to null. Lazy creation keeps any instance someone already configured and only fills the gap.

The connection-side exporter has the same pattern with SerializedColumns, SerializedFkFields and SerializedPkFields, so it gets the same treatment. A test should run the export on a fresh instance whose holders were never set and check that no exception is thrown and that the columns, foreign keys and key columns reach the archive. A second test should check that holders set beforehand are reused and not replaced.